On the account selection control used by the PE0010 Payroll Encumbering report, the ten lookup buttons beside the account boxes do nothing when clicked. A user who wants to pick an account from the lookup window can't open it, so accounts have to be typed by hand. Clicking any of the lookup buttons, 01 through 10, should open the account lookup, and the chosen account should land in the matching account box. This matters both for everyday data entry and because the new UI tests drive the lookup through these buttons.

The control has ten handlers, btnLookup01_Click through btnLookup10_Click. Each one sets LookupNumber to its two-digit text and calls LaunchAccountLookup. None of them carries a Handles clause, though, so nothing connects them to the buttons' Click events. Unless the designer file wires them with AddHandler, and I still need to check it, a click raises the event and no handler runs. That fits the symptom that the lookup never opens. The comment on the first handler says the two-digit text must match a Case label in UpdateClipText. So once the handlers fire, the number is what routes the selected account back to the right qacct box.

I could wire the buttons in the constructor with AddHandler, or route all ten to one handler that parses the number from the sender's name. The smallest change that fits the existing pattern is to add Handles btnLookupNN.Click to each sub. The other event handlers in this file probably use Handles already, and the per-button LookupNumber literals stay as they are. One risk is double invocation: if the designer file does wire any of these with AddHandler, adding Handles would run LaunchAccountLookup twice. I'll check the designer and remove any duplicate. Handles also needs the buttons declared WithEvents, which designer fields normally are.

Other changes around this have to agree with it. In frmReport, the preset save for accounts looked up qacct controls on UcAccountSelection1.Controls directly. The boxes live inside grpAcctSelect, so that lookup has to go through grpAcctSelect.Controls. In the same save routine, the sort loop was overwriting the qtxtSort boxes from the preset when it should record them into it. The Break value also needs saving. frmMain sets ReportSelection to "pe0010" in lowercase, and that should be "PE0010" to match the names frmReport.DataForm checks.

The test should open the report from the tree and switch to the accounts tab. It should then press btnLookupNN via PerformClick, wait for a visible frmGLLookup, select an item in lvwAccounts and press btnSelect. Finally it should check that box NN's ClipText equals the chosen item's text and that BackgroundWorker1 is no longer busy. PerformClick only reaches the handler through the event, so the test fails if the wiring is missing. Testing several box numbers, including 01 and 10, would also pin down the LookupNumber-to-Case mapping in UpdateClipText.